The live-filter list and the filter list that adds filters to the master each build their item template separately. That is a hidden "Template" holding an "Item" toggle with a "Label", a filter item component and an on/off switch wired to EnableFilter and DisableFilter. The two copies are nearly identical but already differ: only the regular list says whether its item is for live, and the live list leaves that to whatever the component defaults to. I want both lists to share one definition of their item, so they cannot drift apart and each one states clearly whether it serves live filters.

Right now the setup code builds the same structure twice. For "LiveFilters" it creates a "Template" rect, deactivates it, adds an "Item" toggle with a "Label" text, attaches a DropdownItemFilter and wires a "Switch" to EnableFilter and DisableFilter. It then adds the live-only extras: a "SettingsPanel" and a "Settings" button that calls OpenFilterOptions and shows the panel. The master's dropdown repeats the first part almost word for word. It also sets forLive to false, which the live copy never does. So the live item's forLive is whatever DropdownItemFilter starts with. I still need to check that default, because the live behaviour depends on it.

I'll pull the shared part into one static helper. It takes the dropdown and a forLive flag, builds the template, item, label, component and switch, and returns the DropdownItemFilter. Both call sites then pass their flag explicitly. The live one passes true, which is what that list means, instead of relying on the default. I'm not folding the settings panel and button into the helper. Only the live list has them, and a flag for that would mix two concerns. The live caller can attach them afterwards. Because the component sits on the item's GameObject, the filter's transform is the item's transform. That means "SettingsPanel" and "Settings" still end up as children of "Item", just as before. The master dropdown can drop its returned value, since nothing else there touches the item.

One edge case matters. If DropdownItemFilter's default for forLive is not true, the live list's behaviour changes from now on. It will report itself as live where before it did not. That is the intent, but I'll check how forLive is read, for example in OpenFilterOptions or the enable and disable paths, to be sure nothing relied on the old value. The order of child creation stays the same (Template, Item, Label, component, Switch), so lookups by name or index should be unaffected.

A test should build the studio UI and check both dropdowns. Each needs an inactive "Template" with an "Item" toggle, a "Label" and a "Switch" wired to EnableFilter and DisableFilter. forLive should be true for the live list and false for the master list. The live item should still have its "SettingsPanel" and its "Settings" button assigned as settingsButton.